The ZedGraph chart control in brasavel has a set of robustness bugs that show up as crashes or wrong behaviour. Dialogs report "OK" even when cancelled. Old X-axis ranges leak into new charts. Note points fail to parse when the locale's decimal separator is different. Empty or "!"-prefixed values throw. Intersection cursors index past the end of shorter curves. Curve names that contain one another get toggled together. Saving a titled image wipes the pane title. The curve list loses its check-all and uncheck-all entries. The wanted outcome is a chart that behaves the same whatever the data shape or locale.

Several places assume well-formed data. The colour picker checks `count > colors.Length` and then indexes `colors[count]`, so a `count` equal to the length overflows. The X-axis range code adds to `XAxisMaxMinValue` without clearing it first, so every rebuild stacks stale min/max values. The Ixnomex range loop starts at index 1, which skips the first curve. It also takes the raw `PointPairList`, and that list can hold `Double.MaxValue` X placeholders. Value parsing reads `tr[0]` before checking the length. The notes graph swaps '.' to ',' and parses with the current culture, so it only works on comma-decimal locales.

For the colour index I wrap with modulo instead of clamping, so the extra curves still cycle through distinct colours. For parsing I go the other way from the current code: I normalise to '.' and parse with `CultureInfo.InvariantCulture`, so the result no longer depends on the machine. I clear `XAxisMaxMinValue` at the top of both `CreateGraphLaunches` variants and again before each range computation. In the range loop I filter out the `Double.MaxValue` points with `FindAll`. The next-row lookahead gets an `is DateTime` guard before the cast. The interval calculation currently compares row 0 with row 2 but calls it the step. I change it to rows 0 and 1 so the estimate is the real step between adjacent rows.

The dialog checks are wrong in a different way. They read `OkButton.DialogResult`, which is a design-time property and always OK. The result of `ShowDialog()` has to be compared directly, otherwise Cancel still applies the range. The properties form is never disposed, so I dispose it. The save dialog and the bitmap are not disposed either, so I dispose them too. The save routine also sets the title to empty afterward, which destroys any title the pane had. I save the old text and `FontSpec` and restore them instead.

The curve list handlers already start at index 2, which assumes two leading entries. The list rebuild currently clears it and adds only curves, so I add `ZGraphStrings.CheckAll` and `UncheckAll` back at the top. The restore loop for checked graphs starts at 0 and indexes the menu with `p` instead of `j`. I start it at 2 and use `j`. Whether the menu items line up one-to-one with the list items past the first two still needs a look.

Name matching uses `Contains`, so "Temp" also matches "Temp2". Menu text seems to have the form "prefix - name", so I match on exact equality or on an `EndsWith(" - " + name)` suffix. In the same spirit, the column-name extraction uses `Split('-')[1]`, which truncates names that contain a hyphen. I take everything after the first '-' instead.

The intersection and cursor code indexes each curve by an index taken from one curve. I skip any curve whose point count is at or below that index. The `> 100` thresholds become `>= 100` so that exactly 100 points behave like larger sets. Tests should cover these:
- cancelling the range dialog leaves the axis unchanged
- parsing "1.5" and "1,5" under both a comma-decimal culture and an invariant culture
- curves named "A" and "A2" toggling independently
- a name containing a hyphen being extracted whole
- the title surviving an image save
- a colour count equal to `colors.Length` not throwing
- intersecting curves of unequal length